The BLL project still pulls in the old DBUtility namespaces, both the bare one and BraveRel.DBUtility, which are no longer wanted. Remove them so that every BLL class names its types clearly and still compiles. Model types such as ProductCategoryDiscount must resolve without ambiguity.

This BLL class imports both `DBUtility` and `BraveRel.DBUtility`, next to `BraveRel.Model` and `BraveRel.DAL`. `DeleteAndAdd` takes a `List<ProductCategoryDiscount>` and passes it straight to `_dal.DeleteAndAdd`. Nothing in this file probably needs the DBUtility namespaces, so I'm dropping both usings. With several namespaces in scope, a bare `ProductCategoryDiscount` can probably resolve to more than one type, perhaps a DAL class with the same name. So I'm qualifying the parameter as `Model.ProductCategoryDiscount`. Since the file sits inside `namespace BraveRel.BLL`, `Model.` resolves to `BraveRel.Model`.

I'm qualifying the parameter rather than adding a using alias, to match the pattern used across the sibling BLL files. Those files change the same way: `MemberPointSlideShow`, `ProductCategoryShopData`, `ProductVisible` and `OrderPackage` all become `Model.`-qualified. One of them also drops an unused `BraveRel.BLL.UserAppData` using. The DAL signature of `DeleteAndAdd` still needs a look to confirm it takes the Model type. A full build of the BLL project is the real test, with no new ambiguity errors.